The event-parsing and image-sizing code of the calendar PDF generator has redundant casts. The fields read from an event record, such as the colour flags, the mark selector and the alpha value, parse a number and then cast it to int even though it is being assigned to an int. The mark bitmap size is computed with a needless double cast and a "* 1" factor. Nothing is broken, but the noise hides what the code does and makes reviews harder. The goal is cleaner code that behaves exactly the same, in line with the same tidy-up in related files.

Where the code reads fields from an event record `ev`, it parses the flags with `Int16.Parse` and then writes `(int)` in front of the call before storing the result in an `int` local. That covers `day_col_flag`, `day_bcol_Flag`, `time_flag`, `text_flag`, `mark_sel` and `draw_alpha`. `Int16.Parse` returns a `short`, and C# widens `short` to `int` implicitly without loss, so the explicit cast does nothing. The same pattern of a redundant cast around `Int16.Parse` shows up in the import code next to this, which is being cleaned the same way, and I want both places to read alike.

The mark image sizing has its own noise. `res_ratio` is computed as `font_size / 72.0 * 200.0`. Because of the `72.0` literal, that expression is already evaluated in double, so wrapping it in `(double)` changes nothing. `res_ratio * 1` is also just `res_ratio`. The `(int)` casts when building the `System.Drawing.Size` do matter, though. They truncate the double to an int, so they have to stay. Only the `* 1` and the extra parentheses around it can go.

I am deliberately not switching to `int.Parse`. That would be tidier, but it would change behaviour: values outside the Int16 range currently throw an overflow exception, and with `int.Parse` they would start being accepted. I also don't want to touch the declared types of the locals. The aim is purely cosmetic, with identical semantics, including the exceptions thrown for malformed or oversized fields.

For verification, I want a check that these fields still parse to the same integers, including negative values and values at the Int16 boundaries, and that an out-of-range value still throws. I also want to confirm that the resized mark bitmap gets the same width and height as before for a few font sizes, and that fractional results still truncate rather than round. Colour selection driven by `day_col_flag == 1` and `day_bcol_Flag == 1` should produce the same output PDF as it does today.